Speech requested through the view controller with an explicit sender GameObject loses that sender: the line plays, but its sequence does not know who is speaking. The sender passed in should reach the playing sequence for both the tag-based and the file-ID request paths.

Both sender-taking overloads assert that the sender and the tags are non-null. They then forward the tags but not the sender. For the tag path they also forward the sender's UnityAudioObject tags, and for the file-ID path only eventTags. The comments say the sender is read back from the transaction sender tag, but nothing ever writes that tag. So the downstream request finds no sender, and the sequence it starts probably has an empty mSender.

The fix I'd choose is to keep the existing contract the comments describe. I write the sender into WwiseEncoding.kTransactionSenderID on the outgoing tags before forwarding, rather than adding a sender parameter to every downstream signature. This sets the tag on the caller's own collection and replaces any sender tag already there. The speech service's queued path still needs a look, since the queue lifetime may need the last received line. A test should request a line and assert that the started sequence's mSender is the same GameObject that was passed in.